The range formatting writer, like its sibling writers, calls a nested-source check on the original bytes before rewriting. Each writer calls it under a different name, and most of those names don't resolve, so the project doesn't build. All of them need one real check. It must confirm that the source body round-trips through the verified writer and that nested notes and tables come back identical. Otherwise it must refuse with an `InvalidDataException`.

Today this writer checks that paragraph count and text are unchanged, then calls `EbiblosNestedSourceTextWriter.Validate(sourceCopy, original.Document, true)` before `VerifyPreservingProfile`. The other writers call `RequireExactSource`, `Verify`, `A` or `RewriteBibliographicFields` on the same type with the same argument shape. These look like one intent spread across inconsistent names, with no single implementation behind them. Adding several aliases would keep that confusion. I prefer one static entry point, `FromEditedDocumentWithConservativeFallback(bytes, document, requireUnchangedChildren)`. It delegates the body to the structured linked writer's conservative fallback. It then compares `Notes` and `Tables` by JSON serialization and throws `InvalidDataException` on any difference. Here I ignore the returned result and keep it purely as a guard. The multi-payload writer does use the returned result.

Every caller must switch over to the new method. The bibliographic splice and topology writers assign `Metadata` directly on a record. They probably need `with` expressions to compile once the build gets that far. A test should pin two cases. An unchanged source passes this guard and reaches the profile check. A source whose recovered notes or tables differ is rejected before any rewrite happens.